When the icon chooser opens with a preselected DLL, the letter navigator does not follow the loaded icon tree, so jumping by letter does nothing useful. The chooser also picks the wrong source mode from its setup arguments. The navigator should always match the displayed icons, and the mode should depend only on whether a DLL file name was supplied.

The Icons setter compares the incoming value against the Icons getter, not the field. As the comment says, reading Icons builds the tree when none is cached, so the comparison can trigger that build as a side effect. It can also match against a freshly built tree and return early without storing the value. Comparing against _icons avoids that. After storing the value, the setter raises a change for LetterNavigator but never gives the navigator the new tree. I set LetterNavigator.TreeViewItems to the value there, so whichever path assigns Icons keeps the navigator in sync. That is better than patching each caller. I still need to check that LetterNavigator is never null at that point, and that TreeViewItems accepts null.

In the setup method, the branch test is currently "SelectedIndex is Datei, or dllFileName is null". This ties the decision to whatever mode was selected before, and it treats an empty or whitespace name as a real DLL. I switch the test to string.IsNullOrWhiteSpace(DllFileName), so the decision depends only on the argument passed in. Tests should cover three things: setting Icons updates the navigator's items, setting the same value does not build the tree, and blank DLL names take the Datei branch.